When an AGV is running a task and reaches a control node, nothing acts on the control node configuration at that moment. Control node settings are used today only to append task rows when a route is built. They are not checked against where the car actually is while it drives. The car can report that it has arrived at a control node, with its name, strategy and step number, and the action configured for that step should then run. This checking should last only while the task is running and stop when the task ends, so that process flows tied to physical arrival work.

When the task manager starts a task on a car, it stamps the begin times and the real task type on the car model and works out the pick and drop indexes from the task rows. The only link to control nodes is the control node module's GetTaskRowBySetting. That method adds rows from the configuration when a route is planned. Nothing watches the car during execution, so an action tied to the moment a car reports a control node step never fires.

I plan to add TrackControlNodeInfo to the control node module's interface. It reads what the car reports and runs the configured action for that step. The task manager already has most of its collaborators injected, so I add IControlNodeModule to its constructor. At task start it launches a background loop that calls this method every 200 ms. Hooking into the car's message handling is the other option, but it would spread control node logic into the network layer. A poll scoped to the task keeps the logic in one place, and the task manager already owns the task's lifecycle.

The loop has to stop when the task does. I keep a CancellationTokenSource on the NetClientObject, named TrackTaskCts, and the loop checks its token on each pass. Task.Delay gets no token, so after cancellation the loop can run at most one more delay before it exits. TrackControlNodeInfo should not run the same step's action twice while the car keeps reporting the same step. A PreStepNoModel, local to the loop and passed by ref, carries the previous step across calls. Other things still need a look. The cancel call has to be made on every path that ends a task: normal finish, cancel and error. If a new task starts while an old source was never cancelled, the old loop keeps running. An exception thrown inside TrackControlNodeInfo would silently end the fire-and-forget loop. The new PreStepNoModel type needs its using for the ControlNode models namespace.

A test should configure a control node with an action and run a task through it on a simulated AGV. It should assert that the action runs once when the car reports that node and step. After the task finishes, reports from the car should trigger nothing more.